The warehouse count tests never check how the count field handles bad or fractional input. One test types an empty count and the other types the whole number 35. On a real device the count field takes only a decimal number, so letters never get in and a count like 3.5 is allowed. The tests should prove both things: typed letters leave the count empty, so it counts as 0, and a decimal count is accepted and carried through the save and the later modify.

In the first counts test the flow taps layshowcalculator, types nothing into txttounitofmeasurecount and taps btnupdatecount. It then checks that txtcountqty shows "0" and txtadjustmentqty shows "-12" on screen 10. That proves an empty count becomes 0. It says nothing about whether the simulated typing respects the field's numeric input type. If letters were let through, the count code could fail to parse them or could show them as-is, and these tests would not notice. The Mingle counts test types 35, which never uses a decimal point.

I'll keep both flows and change only the typed text. In the first test I type "abc" and keep the same assertions, that the count is "0" and the adjustment "-12". Those now hold only if the letters are dropped and the field ends up empty. I'll update the comment to say so. In the second test I type "3.5" instead of 35. The number of commands stays the same, so the screen indexes used by the assertions (p.Screens[4], [8], [10], and s[3] after sign-in) do not move. Adding separate tests would repeat the whole warehouse setup and give no new coverage.

The assertions further down the Mingle test, on the saved count and on the screen reopened by action_modify, probably still assume 35. I need to check them and expect 3.5 where the quantity appears. One case stays open: mixed input such as "3a" or a repeated decimal point. I'll keep these tests to pure letters and one clean decimal, so they pin down only the filtering and decimal behaviour that a real numeric keypad would give.